The alias file still routes the line pass through the opaque _g3847 name for BracketHelper. The Kind property on open blocks is typed as the unreadable _g3840. Readers have to chase these names to understand bracket tracking. The names people see should say what they mean.

Today this file declares a global using that maps _g3847 to BracketHelper. Its header comment tells readers the line pass calls the helper under that alias. The Kind property on Copyright_LorriVik_g3841 returns _g3840, which is the type of the block kind field _g3843. In the class's declaration file that field and all three constructors are retyped to CodeBlockType, so Kind has to follow or it will no longer compile.

I drop the _g3847 alias rather than keep it alongside the real name. A leftover alias only keeps the indirection alive. The comment should then name BracketHelper directly. Any remaining references to _g3847 elsewhere in the project still need a look and must switch to BracketHelper. The other aliases (BracketInfo, BracketState, ConverterStrings) stay as they are. A build is the main check: no stray _g3847 or _g3840 uses should remain, and Kind should still return the value passed to the constructor.